Deleting a patient's address/contact extension record also deletes the patient it belongs to. The patient should survive when only the extension is removed. Saving an extension should still save its patient, so existing save flows keep working.

The mapping for this patient extension declares its many-to-one reference to Patient, on the ref_patient column, with Cascade.All. The comment beside it says plainly that saving or deleting the extension also saves or deletes its patient. The delete half is wrong for a many-to-one. The patient is the parent and the extension hangs off it, so removing an extension record should never take the patient row with it. It could also fail or wipe data other entities rely on.

I want to keep the save behaviour, because callers probably rely on saving the extension to persist a new or changed patient. So I'll use Cascade.SaveUpdate rather than Cascade.None, and update the comment to match. The contact references stay AllDeleteOrphan, since those contacts really are owned by the extension. A test should delete an extension, then confirm the patient still exists and that the extension's owned contacts are gone. A second test should confirm that saving an extension with a transient patient still inserts that patient.